The database setup routine that creates the local tables and upgrades older schemas runs each SQL statement through a separate command object named only by a number. Reading it, you cannot tell which command creates which table or which ALTER adds which column without checking the SQL constant each one is given. That makes the upgrade section easy to misread or edit wrongly when columns are added later. Each command should be named for what it does, so the code reads on its own. Behaviour must stay exactly the same: the same statements, in the same order, with the same error tolerance.

The setup block opens a SqliteConnection to _S_PATH_DB. It then creates four commands, one after another, for LocalDbMb5.SQL_CREATE, Login.SQL_CREATE, LoginResources.SQL_CREATE and LoginResolve.SQL_CREATE. Each one sets CommandText, calls ExecuteNonQuery, and then sets Connection back to null. Below that, under the "FOR OLD VERSION UPDATE" comment, three more commands run the ALTER statements for notification, is-editable and auto-resolve-IP. Each of those sits in its own try with an empty catch, so that on a schema that is already current the duplicate-column failure is swallowed and does not skip the next ALTER.

The only trouble is the names, cmd1 through cmd7. They say nothing, and the numbering invites mistakes. If someone adds an ALTER in the middle, they either renumber everything or break the sequence. Someone skimming the upgrade section also has to read each CommandText line to learn which column is being added.

I'll rename each variable after its job. The creates become createLocalDbMd5, createLogin, createLoginResources and createLoginResolve. The ALTERs become addNotification, addIsEditable and addAutoResolveIP. The class name LocalDbMb5 has an unclear spelling, but I leave it alone. It is probably referenced elsewhere, and renaming a type is a different change from tidying local variables. The variable name just describes what that command sets up.

The code does suggest a bigger cleanup. I could reuse a single command object, or loop over an array of SQL strings through a small helper. I'm not doing that here. Each ALTER has to keep its own try boundary, because a failure on one must not stop the others. A loop would need a try inside each pass, and a reader would have to check that the behaviour was kept. Reusing one command also changes the object lifetimes in a way a reviewer would need to think about. A pure rename can be verified at a glance. For the same reason I keep the existing pattern of nulling Connection after each execution, and I don't change how the commands are disposed. Any of that belongs in its own change.

Edge cases are limited because nothing runs differently. The statements execute in the same order, against the same open connection, and the three ALTERs keep their separate empty catches. A fresh database still gets all four tables. An old one still gains whichever columns it lacks, and a current one still silently skips all three ALTERs. These are locals inside one method, so nothing outside this block refers to them and no other file needs to change. I should still check that no later code in the same method uses any of the old cmd names.

No new test is strictly needed for a rename, but the existing behaviour is worth pinning down if it isn't already. Running setup on an empty database should produce the four tables with all current columns. Running it on a database missing the newer Login columns should add them. Running it a second time on a current database should finish without throwing. If those pass before and after, the rename is confirmed harmless.